An advanced wild activator built without an icon holder and symbol size fails the first time it plays a wild animation, because the code assumes a holder exists. Such an activator should leave its wilds where their scene puts them and still play the animation.

Right now, when a wild at `_wilds[reelNum][wildIndex]` is not yet initialized, the code always calls `_animIconHolder.AddChild(wild)`. For any animation other than `AdvancedWildActivator.CycleAnimation` it then sets Y from `_symbolSize.Y * iconPosition`. An activator built without a holder has `_animIconHolder` null, so the first call fails. Even past that point, it would reposition wilds using a symbol size it was never given. I'll treat a null `_animIconHolder` as the signal that this activator does no placement. Both the attach step and the repositioning step get that check, and the rest of the animation logic runs as before. I'm using the holder alone as the marker and not checking `_symbolSize` separately, since the two are supplied together.

A test should build the activator without a holder and play a non-cycle animation on an uninitialized wild. It should see no failure and the wild's position unchanged. With a holder, it should check that the wild is still attached and moved to symbol height times `iconPosition`. In a related change, the composite activator's `AnimationDuration` should report the longest of its children, not their sum, because `Start` runs them together.